When the managed volume wrappers (cylinder, sphere, box and axis-aligned box) are default-constructed, they wrap freshly allocated native memory that is never initialised as the matching native volume. The object has no proper vtable or default fields, so any later call through it is undefined. Default construction should yield a fully initialised native volume of the right kind.

Right now each parameterless constructor passes `(Kaim.CVolume*)Module1.@new(n)` straight to the `MKynapseVolume` base. The sizes are 32 for the cylinder, 20 for the sphere, 100 for the box and 28 for the AABox. Nothing runs the native constructor on that block, so it holds whatever the allocator left there. Virtual dispatch or field reads on the wrapped volume will then misbehave. The fix is to hand the raw block to the matching native constructor wrapper, `Kyap.CCylinder_Constructor`, `CSphere_Constructor`, `CBox_Constructor` and `CAABox_Constructor`, and to pass its returned pointer to the base. That keeps the single-expression base call. I don't want to initialise fields by hand in managed code, because that would duplicate the native layout and skip the vtable.

I need to check that those `Kyap` constructor functions exist, take and return a `Kaim.CVolume*`, and accept the same allocation size. If they don't, I have to add them. `bDeletePointer = true` stays as it is, so ownership and deletion don't change. A test should default-construct each wrapper and confirm the native object is initialised: the vtable is set and the default dimensions are readable. It should also confirm that disposing still frees the pointer.